The plugin's admin menu entries "Add a shipping rule" and "Coupon codes" point to controller routes the plugin does not answer, so clicking them fails. Both entries should open working pages in the plugin's admin area, consistent with where the configure page now lives.

In AdminMenuCreatedEventConsumer, the rule menu item currently links to /Admin/ProductShippingRules/Create/ and the coupon code item links to /Admin/PromoCouponCode/List/. The plugin's admin actions are being gathered under ShippingRulesAdmin, and GetConfigurationPageUrl is moving to Admin/ShippingRulesAdmin/Configure. That means these old controller names probably no longer resolve. I'll repoint both items to /Admin/ShippingRulesAdmin/Create/ and /Admin/ShippingRulesAdmin/List/. I'll keep the titles, SystemName values and icons as they are. The "Plgin" spelling in the system names looks odd, but other code may key on it, so I won't touch it.

One thing is unclear. The coupon code entry now lands on the rule List action, so I still need to check that List really is the right page for coupons. A test should fetch /Admin, find the links titled "Add a shipping rule" and "Coupon codes", assert each starts with /Admin/ShippingRulesAdmin/, and check that requesting it returns success.